Each time the frame moves to the next picture, the previous Image stays in memory and keeps its file locked. Setting the wallpaper also leaves an image, a stream and a registry key open. Memory keeps growing during a long slideshow, and the files stay locked.

When a new picture is shown, the code assigns Frame.Image = image and drops the old Image without disposing it. An Image loaded from a file keeps that file open until it is disposed, so every picture the slideshow has passed through keeps a GDI+ handle and a file lock until the finalizer runs. The wallpaper routine has the same problem: it creates img with Image.FromStream(s), saves it as a bmp in the temp folder, and then leaves img, s and the registry key open. My fix is to keep a reference to Frame.Image, assign the new image, and only then dispose the old one. Disposing before the assignment would leave the PictureBox holding a dead image, and it could paint it in between.

I need to guard against a null previous image on the first show. In the wallpaper path, it is fine to dispose img and close s right after the save, because the bmp is already written. I close key after the style values are set. Other places that leak the same way, such as the settings streams, the input form and the folder dialog, probably deserve the same cleanup. A test should capture the first Frame.Image, advance twice, and assert that reading the first image's Width throws ArgumentException, which shows it was disposed.